Several names in the settings code describe something other than what they hold, and that makes the serial-communication and model-detection logic hard to follow. The counter in ReloadSettings says it counts write retries, but it counts empty reads. The private method that fetches the printer's firmware information is named as if it returned only a version string. A local holding that information is called a status, and the parsed feature list is just "ret". A region label in the form class also names the wrong interface. Please make the names match what they hold, with no change in behaviour.

In ReloadSettings there is a local called writeRetryCounts. It is incremented each time a read comes back null, and the method throws TimeoutException once it reaches 3. The comment above it already admits that it counts empty reads, not write attempts, and that it is never reset once data starts to arrive. A comment that has to correct its own variable name is a sign the name is wrong, so I rename it to emptyReadCount. The comment can then just say what is counted. I keep the increment, the comparison with 3 and the continue/throw branches exactly as they are.

GetFirmwareVersion returns a Dictionary<string, string>. One caller reads its "ModelName" entry. Another walks all of its values and tries to parse each as a version number. So it returns a set of firmware details, not a version. I rename it to GetFirmwareInformation, which fits the doc comment's wording about firmware information. In the version-check code the result is stored in a variable called printerStatus, but it is not a status. It becomes firmwareInformation, and both the foreach and the index == Values.Count check have to follow that rename.

In the model-detection code, the comma-split list of feature strings is called ret. It is not returned; each branch returns a ModelName. I rename it to features so the Contains checks for "USB-A", "USB-C", "BT" and "BT-I" read as checks on the printer's features. I leave the order of those checks alone, and the comments about whole-element matching and classification order stay as they are. This work is only about names, and I do not want to mix any decision about detection logic into it.

Why rename instead of only fixing the comments? The comments were already trying to make up for the names, and a reader skimming the retry loop or the feature branches sees the identifier, not the comment above it. Renaming is also low risk here. These are locals and a private method, so the compiler will catch any reference I miss. GetFirmwareVersion is private, so its callers should all be in this class. I still want a quick search of the project for the old name, in case something reaches it through reflection or a string, though that is probably not the case.

In the form class, the region wrapping the explicit ISteadyLANSettingForm members is labelled IMainForm. That label names an interface the members do not implement. It has no effect on compilation, but it misleads anyone navigating by regions, so I change the label to the interface the members actually implement. I don't expect anything else to depend on these names. Any remaining references to the old method name in comments or documentation still need a look.

Behaviour must be the same before and after, so tests should pin behaviour, not names. The reload path should still throw TimeoutException when the third empty read happens. The model detection should still return the same ModelName for each combination of feature strings, for both mC-Print2 and mC-Print3. The firmware version check should still behave as before, including when the value that fails to parse is the last one in the dictionary. If those tests pass unchanged and the build is clean, the renames are done.